On the bar-code sales invoice, the print's "Döviz Türü" list is empty, so I cannot choose a currency before printing. When an approved invoice is printed to "Yazıcı" with a pre-printed (Matbu) design that has a "Yazıyla" field, the amount in words should carry the currency picked there, such as USD. This should match the regular sales invoice, which already offers those currencies.

FATURA_SAT_BAR's load fills ComboBox13 with the print targets and calls dov_doldur(ComboBox23) for the invoice's own currency. Nothing fills ComboBox25, the print's "Döviz Türü", so it stays empty. The regular sales invoice fills both lists, so the fix is one more dov_doldur(ComboBox25) call in the same place, with a comment tying the two together. I am not changing the print path itself. Printing probably already reads ComboBox25 when it writes "Yazıyla" fields, but I still need to check that Button23 uses the selected text and does not fall back to the invoice currency when the list is set.

The test needs a Matbu design and a printer run, and Fatura_Sat_Olay_Testleri.Matbu_tasarimla_fatura_yaziciya_basilir already builds both inline. I will move that code into shared helpers: Matbu_Tasarla, which takes the id of the form type to pick in FIS_DIZ, the SQL, the field type and the field, and returns the design id, and Yaziciya_Bas. Yaziciya_Bas picks the design in FIS_DIZAYN, points the working directory at the one holding yaz.bat and restores it afterwards, runs the print action, and returns the printed text near a marker. The existing test will then use these helpers. The new test builds a "Yazıyla" design on a_mik and enters a quantity of 3. It approves and saves the invoice, selects "Yazıcı" and "USD", and checks that the output contains "YALNIZ UC USD". That pins both the filled list and the currency actually reaching the words.